The location refresh code can crash when there is no existing city info: it reads the coordinates and tracking flag from `cityinfo` even when that is null. It also compares the new location against the wrong city. The distance check should use the city being built, and a missing `cityinfo` should not cause an exception.

Right now, when `newLoc` is non-null, the code builds an "old" `Android.Locations.Location` from `cityinfo.latitude` and `cityinfo.longitude`, and later copies `cityinfo.tracklocation` onto `newCity`. Both reads dereference `cityinfo`, which can probably be null here. The rest of the method works with `newCity`, so the reference point for the distance comparison should be `newCity`'s coordinates, not the caller's object. I'm switching the "old" location to read from `newCity`. That probably removes the first dereference of `cityinfo`, but I still need to check where `newCity` is assigned and that it can't be null at this point.

For the tracking flag, I could guard the whole block on `cityinfo`. That would skip updating coordinates for no good reason. Defaulting the flag to false when `cityinfo` is null (`cityinfo != null && cityinfo.tracklocation`) keeps the update and treats a missing caller as not tracking. I still need to look at the surrounding method and callers for other `cityinfo` uses. A test should pass a null `cityinfo` with a valid `newLoc` and expect truncated coordinates and `tracklocation` false, with no exception.